Several methods in the main-window code use local variable names that are meaningless or misleading, which makes them hard to read and review. Examples are a log window called UD, a decoded JSON message called a, a front-end window called s, and a login user called lUser. The worst case is x_zoomRatio and y_zoomRatio in the undo/redo window positioning, which actually hold raw DPI values, not ratios. Both module loaders also reuse the same generic cm* names. I want these locals renamed to say what they hold, with no change in behaviour.

The main-window class has picked up locals whose names say nothing about what they hold. LogShow builds a UILogManager into UD and shows it as a dialog. The code that handles the script-update message deserializes JSON into a dynamic called a, then reads a.head and a.head.msg. The method that loads the global variable module and the one that loads the global trigger module both use cmAssembly and cmType for the assembly loaded from a DLL path and for the first type assignable to IVmModule. The login-permission check stores the current user in lUser. RunSet stores the front-end window in s and activates it if it exists.

The name I care about most is in the undo/redo window placement. There, x_zoomRatio and y_zoomRatio are assigned g.DpiX and g.DpiY. The formulas then multiply screen pixels by 96 and divide by these values to get device-independent units. The comments already describe them as DPI ("at 144 DPI a screen X of 1920 gives 1280 units"). Calling them zoom ratios suggests a value near 1.0, and a reader could assume the 96 factor is a mistake. Renaming them to dpiX and dpiY makes the formulas match the comments. The clamping checks against the working area's width and height, and the 20-unit pull-back, read more clearly too.

I am choosing renames over restructuring. I could fold the two module loaders into one helper that takes a path and an ID. I could also drop the second GetLoginUser call in the permission check in favour of the stored local. Both would change code structure, and the aim here is readability with identical behaviour. So every expression keeps its exact form: the same operands, the same order, the same calls. For the loaders I give each pair its own prefix, variableAssembly/variableType and triggerAssembly/triggerType. That way the two near-identical blocks are no longer confused with each other when read side by side. The other names become logWindow, message, loginUser and frontendWindow.

I need to check a few things. Each new name must not collide with another local, parameter or field in the same scope. This matters most for message, a common name that could already exist in the message-handling method, and for loginUser and logWindow; that still needs a look. The rename of a is on a dynamic, but the compiler will still catch a missed occurrence, since only the member access on it is dynamic. The later a.head.msg inside the updateScript branch must become message.head.msg as well, or it would fail to compile because a no longer exists. The lambda parameter p in the loaders' FirstOrDefault stays as it is.

The same clean-up fits nearby code in the same pass. The auto-launch access handling in the settings code uses tmpAcess and selectAcess. The service helpers use DemoService and batchPWorkingath. The thread-count setter copies the run policy into _ProcRunPolicy. These become autoLaunchAccess, selectedAccess, service, batchWorkingPath and policy. I leave their logic alone, including the copy-modify-assign of the policy struct that raises change notification.

No behaviour should change, so the main check is that the project builds and existing behaviour holds. A test worth pinning down is the undo/redo window position. Using the figures from the comment, at 144 DPI a screen X of 1920 with a 1000-wide main window and a 242-wide list gives a left of 526. At 96 DPI, a 1040-high working area at top 0 with a 420-high window gives a top of 310. Beyond that, I should check that an updateScript message still reaches the script text and that both module loaders still create their modules.